The test room builder can only build the example room as it stands, so each level scene (tutorial, boss level, boomerang effects) has to rebuild the world its own way. Levels need to add their own objects inside the same load, so that Awake runs once over everything together. The boomerang's bounce collider also needs its layer set so it bounces off walls but not off the player, swords or boomerangs split from it.

Room.Load resets the Host, names the scenes and builds the room inside a single Host.Load, then returns the RoomObjects. Nothing else can join that load. The new level helpers include Scene.ParrotGuide, FireCrates and BossLevel, and they need the room's objects, such as room.Player and room.Fire, while they place their own things. I'll give Load an optional Action<RoomObjects> and call it after Build inside the same Host.Load lambda. Passing null keeps today's behaviour. Scene.Room also takes the callback and passes it through to Load. I prefer this to a second Host.Load after Load returns, because one Host.Load means every object's Awake runs once everything exists.

The boomerang's "Bounce Collider" child sits on the default layer, so it would hit the player and the swords, and it would hit other boomerangs after a split. The project's collision matrix keeps layer 9 off those. A world rebuilt afresh may not carry that matrix, so Load sets it itself with Physics2D.IgnoreLayerCollision for BounceLayer against itself, PlayerLayer and SwordLayer, and the bounce child is put on BounceLayer. A test should check that the callback runs after Build in the same load, and that a thrown boomerang passes through the player and still bounces off walls.